Some local variable names in Levels mislead anyone reading the code. The parsed stats object is called `all`. The current group's info is called `nextGroup`, though it is the group the player is in now. Rename them to say what they hold. Behaviour must not change.

When persistent data loads, the JSON from PlayerPrefs is parsed into a FlatLevelStats and held in a variable called `all`. That name says nothing about the contents; it is the flattened stats that InsertFlatLevelStats then consumes. In the level-advance branch, `nextGroup` holds `sectionInfo.Groups[Group]`, indexed by the current Group, not Group+1. The code checks `Level < nextGroup.Levels.Count - 1` to decide whether Level can increment within that same group. A reader could easily think the lookup is off by one. I'll rename them to `flatStats` and `groupInfo`, matching how `sectionInfo` is already named next to it.

This is a rename only. The null check, the bound comparison and the increment stay as they are. No caller or serialized field depends on local names, so nothing else in this file needs changing. Other files are getting the same kind of naming cleanup. No new test is needed beyond the existing load and level-advance behaviour still passing.